The shared game-controller singleton is reached through a terse static field, `gameControl.gc`, and the opponent and player scripts each read race state such as player position, difficulty and boost ranks through it. The accessor should be renamed to the clearer, conventional `gameControl.Instance`, and every caller should be moved over, so the game still compiles and opponents and the player behave exactly as before.

In `opponentManager`, `gameControl.gc` appears in four places. `Awake` and `optimize` cache `playerPos` from it. The `cautionSpeed` setup near `InvokeRepeating` sets `OC.cautionSpeed` from `diff`. `posCheck` compares `stats.rank` against `boostPos1`, `boostPos2` and `boostPos3`. `playerManager` also uses it: it writes `playerPos` in its `Awake` and `playerRank` in its own `posCheck`. The accessor is probably being renamed to `Instance` inside `gameControl` itself. If so, every one of these references breaks at once, so I need to rewrite them all in the same change.

This is a mechanical rename with no change in behaviour. The fallback in `optimize` still re-fetches `playerPos` when it is null. That still matters because the opponent's `Awake` may run before the player's `Awake` has set the position. I am not keeping `gc` as an alias: two names for one singleton invite drift. That means I still need to search the project for any other `gameControl.gc` users. The check is that the project compiles, opponents get their boost tuning at the right ranks, and the player's rank still reaches the controller.